Every screen of the address settings tracks an entry's edit state with the shared EEditFlag enum, but each screen refers to those states by its own names. Here the program key code says None, Added, Changed, UnExecutable, UnExecutable_Changed and NoAddOrDel. Other screens use NoEntry/Exist, Entry/Edit/ToNull/Append, or NewEntry/DeleteEntry/SpoooledDelete for what should be the same states. The program key code should use the single agreed vocabulary for registered, appended, modified, deleted, not-registered and error states, so the lifecycle reads the same everywhere. Its behaviour must not change.

The program key class drives the state of each key through CEnumDefine.EEditFlag. When Validator fails, it marks the key UnExecutable. The entry count adds one for each key in None, Added or Changed, meaning a key that is or will be registered. The two reset paths near the top send an Added key back to NoAddOrDel and every other key to Deleted. DeleteProgramKey sends None and Changed keys to Deleted. It sends Added, UnExecutable and UnExecutable_Changed keys to NoAddOrDel.

The logic itself is fine. The problem is that the enum is being settled on one naming scheme used across all the setting screens: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. Once the old members go, this file stops compiling. So every reference here has to move to the new names.

I am keeping this a mechanical one-to-one mapping rather than reworking the transitions. The mapping is None to Registered, Added to Appended, Changed to Modified, NoAddOrDel to NotRegistered, UnExecutable to OnError, and UnExecutable_Changed to OnErrorDuplicate. Deleted keeps its name. I could fold the Appended case and the OnError cases in DeleteProgramKey into one Case, since both lead to NotRegistered. But that is a behaviour-neutral cleanup I would rather leave out, so the change stays easy to review. The page-name and text screens already keep the same shape, with Appended and the two error states each going to NotRegistered.

The edge cases are the ones the Select blocks already handle. A key already in Deleted or NotRegistered matches no Case in DeleteProgramKey, so it keeps its flag. The name clearing and SettingDefault below the Select still run for it. In the count, OnError, OnErrorDuplicate, Deleted and NotRegistered keys must still be left out, so that only the three registered-or-pending states count. The reset paths read the flag into currentEditFlag before calling SetDefault(False), because SetDefault may touch the flag. That ordering has to stay.

Any other reference in this file and in callers to the old member names also needs to move over. I should search the project for None, Added, Changed, UnExecutable and NoAddOrDel on EEditFlag, including any places that persist or compare the numeric value. I also need to check that the renamed members keep the values the old ones had, or that nothing stores those values.

A test should pin down the transition table. A Registered or Modified key becomes Deleted on delete. An Appended, OnError or OnErrorDuplicate key becomes NotRegistered. A key that fails validation ends up OnError. The entry count includes exactly the Registered, Appended and Modified keys.